The field accessors across the interop wrapper classes are cluttered with a redundant hop through void* every time a raw field address is dereferenced. Examples are the isMindControl, board and damageType properties on SpiderWeapon, and the same pattern in many sibling wrappers. The extra cast adds nothing. It makes these already dense unsafe accessors harder to read and review. I want the intermediate cast dropped everywhere it appears, so each pointer read or write converts straight to the typed pointer it needs. Behaviour must stay exactly the same.

Every SpiderWeapon accessor works the same way today. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset, and then dereferences the resulting IntPtr. The dereference always goes through two casts, first to void* and then to the real pointer type: byte* for the bool isMindControl, IntPtr* for the board reference, and DamageType* for the enum. The void* step is pure noise. An explicit conversion from IntPtr to any pointer type already exists, so going to byte*, IntPtr* or DamageType* directly gives the same address and the same load or store width.

I'll remove only that intermediate cast and leave everything else as it is. That covers the getters and setters on SpiderWeapon. It also covers the write-barrier setters elsewhere, where the address handed to il2cpp_gc_wbarrier_set_field is built with byte* arithmetic, and the unbox read in BlackElephantZombie. I won't restructure the accessors, cache offsets, or swap in Marshal helpers. That would be a larger change and the task doesn't ask for it. The comment about DamageType needing to match the native field size still applies, because the typed pointer and the width it reads or writes stay the same.

Since the change is mechanical and spans many files, the real risk is a missed spot or an accidental edit to the offset arithmetic. I'll search the whole project for the void* pattern, since other affected wrappers probably exist. The project must still compile under unsafe. A round-trip test on one bool field, one reference field and one enum field should return identical values before and after. It should also confirm that an unset reference still reads back as null.